The field in FloatingIslandApples named ultimateMaxApples reads like a cap on how many apples can exist, but it only limits how many random slot picks are tried before falling back. That name misleads anyone tuning apple counts. The name should say what the value actually does, with no change in behaviour.

In the spawning loop, each apple we try to add gets `attempts` initialized from ultimateMaxApples, which is 100. We count it down while picking random slots, and once that runs out we take the first inactive apple. The real cap on the apple count is maxApples, which is 10, and the loop checks it against currentApples. So ultimateMaxApples has nothing to do with how many apples can exist. Its name sits right next to maxApples and invites confusion, as if there were a hard ceiling above the soft one. I'm renaming it to maxRandomPicks.

This is a pure rename. The value stays 100 and the loop logic is untouched. The explanatory comment above the loop names the field, so I'm updating it too. The field is private, so no other class can reference it. I'll still search this file for any other use so nothing stale compiles against the old name. There's no behaviour to pin down with a new test. It's enough that the project compiles and that spawning still fills free slots up to maxApples.